Two printer operations have no test coverage: reading the interface board info, and downloading bitmap images in G mode. Nothing checks the bytes the printer receives for an image download or the download events that are raised. Separately, under Mono the serial port fails to open on a pseudo terminal such as one made by socat. That blocks testing against a simulated printer over a virtual serial device. The serial open path should accept such devices, and both operations should be pinned by tests that check the exact header and the event sequence.

Today the existing ID/SN test stubs only GET_HARDWARE_SETTING and SET_ID_SN and checks the 259-byte SET_ID_SN request. GetInterfaceBoardInfo is never called, and no test calls DownloadImagesGMode. In the serial port setup, the code calls serialPort.Open() and takes serialPort.BaseStream without any guard. On a pseudo terminal, Mono's SerialPort sets modem lines during open, and the device has none, so the call throws IOException. A simulated printer probably sits behind such a pty, so those tests cannot get past open.

I'd rather not skip these tests on Mono or mock the port layer. The aim is to exercise the real port path. So I'll catch IOException around the open and fall back to a FileStream on settings[0]. It opens ReadWrite with FileShare.ReadWrite and a buffer size of 1, so each write reaches the device at once instead of sitting in a buffer. serialPort is set to null in that case. Every other use of serialPort (closing, properties, anything that touches the modem lines) still needs a look to make sure it handles null. Only IOException is caught, so other open failures still reach the caller.

For the interface board, I'll add a stub for GET_INTERFACE_BOARD that replies with 0x07 to the existing test. I'll assert that GetInterfaceBoardInfo(Command.GET_INTERFACE_BOARD) returns 0x07, then run the existing ID/SN checks unchanged, and rename the test to cover both.

The image test builds a 64×32 bitmap cleared to black in a temp .bmp file and deletes it in a finally. It calls DownloadImagesGMode with true, false and an empty byte array, then waits on the peer for 11 + 64*32/8 bytes. It pins the little-endian length in bytes 3 and 4 to that same total and checks that bytes 8 and 9 are ASCII '0','0'. It also checks that width 64 and height 32 appear little-endian from offset 11. For events, the last one must be DownloadCompleteSuccessful, and CompleteOnePacket must appear at least once. The test does not check the bitmap content, only the header layout and the total length.